A push switch can only stand for one setting today, but some notification screens need a single switch that covers a whole group of entries. That switch should start switched on when any entry in the group is already selected for its group value, and it should be easy to place in a row of a page layout.

PushSwitch already has constructors that chain to this(Color.Transparent, AltText), so I add one more that takes a list of PushSwitchItem and chains the same way. It keeps the list in Items, so callers can read back the entries the switch covers. It turns the switch on when any item has a non-null SelectedValue equal to its ValueGroup. I set IsSwitchOn to SwitchStatus.unactive, which has the same value (1) as On in the itemBase enum. The file currently imports itemBase with a plain using, but itemBase is a class, so it has to be a using static import. The json namespace is also needed for PushSwitchItem.

SelectedValue and ValueGroup are both object, so I compare them with the static Equals. That compares boxed ints and strings by value, not by reference, and null selections are skipped. An empty list leaves the default state. A null list would throw, so the callers, which still need updating, must pass one. I also add GetSwitch, which puts the switch in a horizontal row inside a stack so that callers can add more to Children[0].

Tests should check three things. A group with one matching item starts on. A group with no match, or only null selections, stays at the default. GetSwitch's Children[0] is the row that holds the switch.